The permission checks in the services layer compare against bare numbers such as 36, 9, 10, 13, 11, 57, 52, 128 and the document set 64, 65, 66, 73, 74, 75. Nobody reading a property like PasswordEdit or the template-type setup can tell what a given number means without looking it up elsewhere. The same ids are repeated across files, so a typo or a later renumbering could quietly break an access check. Every permission id should be referred to by a readable, shared name, and each check should keep behaving exactly as it does today.

Each static property in this permissions class opens a Realm with RealmDBFactory.GetInstance() and asks whether any stored Permission has a particular Id: 36 for folder add/edit, 9 for password add, 10 for edit, 13 for view, 11 for archive, 57 for vault access, 52 for credential-type add/edit and 128 for TOTP add/remove. The document-access property builds a List<long> of 64, 65, 66, 73, 74 and 75 and returns true if any stored permission matches one of them. In another service, template types are added based on PermissionStore.HasAccess(74) and HasAccess(64). The only thing that tells a reader what those two numbers mean is a nearby comment.

The problem is not wrong behaviour. The meaning of each id exists only in the property names, and in the document list it does not exist at all. Because 64 and 74 appear in more than one file, a mistyped literal would compile and simply deny or grant the wrong feature. I want one shared set of named long constants: FolderAddEdit, PasswordAdd, PasswordEdit, PasswordView, PasswordArchive, VaultAccess, CredentialTypeAddEdit, PasswordTotpAddRemove, DigidocsView/AddEdit/Delete, and DocumentAddEdit/View/Delete. Every call site should use these names. I'm taking 73 as document add/edit, 74 as document view and 75 as document delete. That matches the template code's comment about 74.

I could turn the properties into a single generic helper or an enum. An enum would need casts wherever Id is compared as a long, and a helper means rewriting the queries. I'm keeping the Realm queries exactly as they are, Any with a lambda for the single checks and ToList then Exists for the list, and only swapping literals for constants. The constants must be compile-time consts, not static readonly fields, for this reason: Realm's LINQ provider has to translate x.Id == Constant. A const becomes a literal at compile time, so the translated expression is identical to today's. A static field access would probably still work, but I'd rather not depend on that.

While I'm in the surrounding code I'll tidy two nearby things. RealmDBFactory creates an unused dbFactory instance in GetInstance, GetInstanceAsync and DeleteAllData, and those lines can go. BeginInvokeOnMainThreadAsync takes a parameter named a, which reads better as action. Neither touches permission logic. The template-type checks need their literals replaced as well. Other places that still pass raw ids to PermissionStore.HasAccess or query Permission by Id should be searched for and converted, but I haven't checked them yet.

A test should fix every constant to its current numeric value, so a future edit can't silently renumber one. A second test should seed a Realm with single permissions and check that each property flips to true for exactly its id. For the document property, it should be true for each of the six ids and false when none of them is present.